The "correct" and "fail" result screens misbehave when their parent isn't at the world origin. Their boxes slide far away instead of nudging by a small offset, so the animation looks broken. Only the fail screen is checked from the inspector flow today. Both screens should animate properly wherever the parent sits, and the test should cover each screen.

UiCorrectScreenScript and UiFailScreenScript feed DOLocalMoveY a target computed from transform.position.y, which is world space, plus or minus movementDistance. When the screen's parent is offset, the local target picks up the parent's world Y and the child jumps. That fix lives in those scripts. The test side is J5, which today only finds the single UiFailScreenScript, waits, checks for "FALLASTE" in Program.Vista(), waits again and expects "done!" in the console. Because the parent sits at the origin, world and local coordinates match and the bug never shows.

I'll turn J5 into a Theory over "CORRECTO" and "FALLASTE". Each case picks its SisyphusUiBehavior by gameObject name and moves it to Y 5 so local and world diverge. It records each direct child's starting localPosition.y. Then it steps 125 frames of .02 and asserts every child stays within ±1.01 of its start. That bound assumes movementDistance is about 1, which is probably true but worth checking in the scene. At frame 50 the view should contain the screen's name. At the end "done!" must still be logged.